When a Piccolo record arrives truncated, or its length field claims more frame data than the buffer actually holds, parsing builds an ArraySegment that runs past the input and throws. The frame bytes should instead be limited to the data that is really present, so short or inconsistent records still parse.

The parser reads the fixed fields with guards. The timestamp is read only when bytes.Count is at least 13, and numberOfValidFrames only when it is at least 15; otherwise each defaults to zero. frameBytes has no such guard. It trusts the declared length and creates an ArraySegment at bytes.Offset + 15 with count length - 12, checking only that this count is positive. If the underlying array holds fewer than bytes.Offset + 15 + length - 12 bytes, the ArraySegment constructor throws. So a truncated record fails hard, even though every other field degrades to a default.

I'll take the smaller of length - 12 and bytes.Count - 15, and keep the existing EmptyByteArray fallback whenever the result is not positive. That fallback also covers inputs shorter than 15 bytes. I'm not rejecting bad lengths outright because the zero-default reads already show the parser is meant to be lenient. The remainder computation after this point, which starts the next record at length plus 3, probably needs its own check for the same overrun.

Tests should cover these cases:
- a record whose length matches the data exactly
- one where length overstates the available bytes, which should yield the truncated tail
- input under 15 bytes, which should yield an empty frame
- a non-zero bytes.Offset